In AgendaControl, the lists of deleted agenda lines and the preview dictionary start as Nothing. Any code that adds to them before creating them fails with a NullReferenceException, and the agenda pane can break when lines are deleted or previews are filled. These collections should always be ready to use.

Today m_DeleteItemsKeepSlides and m_DeleteItemsWithSlides are declared but not created. Their own doc comment warns that they must be created before any Add, or a NullReferenceException follows. previewList is also a bare Dictionary(Of PreFill, String) field. Each caller has to remember to create the collection first, and any path that forgets will crash. The simplest fix is to create all three where they are declared, so they exist from construction. Adding null checks at every Add site would spread the same guard around and still leave gaps. I'll also fully qualify the element type as System.Windows.Forms.Control, which keeps it unambiguous in a file that works with PowerPoint types too.

The doc comment should then say what the lists hold: lines deleted since the last build, whose slides Build either keeps or deletes. It should no longer warn about Nothing. Any code that sets these fields to Nothing, or checks for Nothing to mean "empty", probably needs a look so it clears the collections instead. A test should delete a line on a fresh control and check that it is recorded without an exception.